The AppState enum has no values for the CRM module, its email pop-out window, or the legacy sync, media-library sync and backup runs. Code that needs to name these states has nothing to use. They are needed so a remote-meeting start failure can be routed and so update offers can be held back while syncs or backups run.

AppState today lists the host app's start states, the media library, MeetingMgr and RemoteMeeting, and then aliases such as CallMode and CALL_MODE that point at UserCallMode. Nothing in it stands for the SeltaVo CRM module, its email pop-out, or the sync and backup runs. RemoteMeetingViewModel probably needs the module and pop-out states to send a start failure to the meeting service. MediaLibraryViewModel probably needs the in-progress states to suppress update offers. I add SeltaVoModule, EmailPopoutWindow, LegacySyncInProgress, MediaLibrarySyncInProgress and BackupInProgress after RemoteMeeting, with a comment saying who reads them, in the same style as the neighbouring groups.

Inserting them shifts the implicit numeric values of later members. That matters if any AppState is stored or compared by number, so I still need to check persistence, for example the settings where CallMode is read. The alias members such as CallMode are set equal to UserCallMode, so they move together with it. The empty duplicate partial MediaLibraryViewModel stub elsewhere goes away alongside this change. A test should check that each new name parses and round-trips, and that the CallMode aliases still equal UserCallMode.